The talent page does not reflect the player's talents. The slots are never filled from the talent table, so they do not show each talent at the level the player has reached. Pressing draw picks a slot with equal odds, ignoring the configured per-talent chances. The affordability check may compare against a stale cost instead of the cost for the current draw count. The page also does not update after a draw. The talent settings now live under the talent section of the config. The page should show real levels, respect the configured odds, charge the right cost and stay current.

Today the controller's Start goes straight to the cash icon check and never fills the slots. Nothing there ties skills[i] to a talent row or to the level the player holds, so the slots do not reflect the data. In OnPressBtn, the guard compares stamina and cash against mCostPoint, but that method never refreshes it. The cost grows with each draw, so the guard can accept or refuse a press using an old price. The slot is picked with Random.Range(0, Config.TalentSkillRates.Count), which is uniform. The rate table only supplies the count, while GetRandomTalent already exists to do a weighted pick. After TalentOperation.Instance.Draw, the UI is left as it was.

In Start, I will walk the slots in table order. Each slot gets DBManager.Instance.Tables.Talent[i] while i is below TalentDefineProvider.SkillCount, and null past that. Its level is looked up in the player's TalentSkills by talent.ID, falling back to 0 when the player does not have the talent. I then call InitData and RefreshUI. I prefer this to building slots per owned talent because the table order keeps each slot fixed to one talent. Slots with no table row still need a look: InitData must tolerate a null talent.

For the draw, I will call GetCostPoint before the guard so mCostPoint matches the current draw count. Its formula, CostPoint plus draw count times AddPointPerLevel, is the same one TalentOperation.DrawCost uses. I will replace the uniform roll with GetRandomTalent(TalentSkillRates, 101) - 1. The rates are percentages, so the roll should cover 1 to 100. I still need to confirm that GetRandomTalent's cumulative walk returns a 1-based slot inside the table when the rates sum to 100, and what it returns if they do not. The full-collection check now means "every talent at its top level", because TalentModel.skillList counts talents at maxLevel. I will update the comment to say so and call RefreshUI after Draw.

The constants moved into Config.TalentConfig, which other code already reads as Config.TalentConfig.CostPoint. A using static import lets TalentCountTime, CostPoint, AddPointPerLevel and TalentSkillRates be named directly, and the references in the spin timing and in GetCostPoint change to match. Any other place that still uses the old Config.* names needs to move as well.

A test should pin down several things. Each slot's level should equal the player's stored level, or 0 when the talent is missing. A slot beyond the table should initialize without error. With stamina between the old and the new cost, the press should be refused after the draw count rises. Over many presses, the drawn slots should follow TalentSkillRates and stay inside 0 to Count-1. Finally, presses should be ignored once every talent is at its max level.